The ventilation conversion code in the RT2012 preprocessing layer still depends on the old calculation-mode enum, E_Mode_Calcul_RT, and on the old nested COMETH namespaces for bouche/conduit and project data. The COMETH and RT2012 types have been reorganised, so the code must follow the new layout and keep compiling. Conversion behaviour must not change.

At present, the static Convert_Data for double-flux mechanical ventilation takes its mode as E_Mode_Calcul_RT. The file also imports COMETH.Data.Entree.Ven.Data_Bouche_Conduit and COMETH.Data.Entree.Data_Projet. The sibling files show what is happening around it. COMETH_Data_Bouche_Conduit_Collection, COMETH_Data_Projet, COMETH_Data_Groupe and COMETH_Data_Masque_Collection now sit directly under the COMETH namespace. The mode enum is now E_Mode_de_calcul in RT2012.Extensions.Enums, and it keeps the same members: Th_B, Th_EB, Tic_ref, Th_C and Th_EC. This file has to move to match, or it will break against the new types.

I'll drop the two stale usings and add using COMETH and using RT2012.Extensions.Enums. Then I'll change the a_Mode parameter to E_Mode_de_calcul. That is cleaner than writing fully qualified names everywhere. Every caller has to pass the new enum. Any switch or comparison on a_Mode inside this method should probably be checked for references to the old enum name. A test should confirm that each mode still produces the same COMETH ventilation object as before, for example the Th_B/Th_EB/Tic_ref branch versus the Th_C/Th_EC branch.